In the study Bible category context menu, invalid categories are hidden, but the clicked menu item's index is still looked up in the full category list. When any invalid category exists, clicking a menu entry can apply the wrong category. Clicking an item should always select the category it displays.

Right now categoriesList is the raw Settings.CategoriesList. The loop adds a menu item only for entries that pass EditStudyBibleCategoriesForm.IsValidCategory, yet the existing comment admits that indices still refer to the unfiltered list. Once an invalid category precedes a valid one, every later menu position is shifted against the list, so the click handler probably resolves to the wrong category, or to an invalid one.

The simplest fix is to filter categoriesList up front with Where(IsValidCategory).ToList(). That makes menu index and list index agree by construction, so I don't need to track a separate index mapping inside the loop. The IsValidCategory check inside the loop becomes redundant but harmless, so I leave it alone. I also replace the comment so it states the new invariant. I should confirm that System.Linq is imported and that the click handler indexes categoriesList rather than the settings list. A test should cover an invalid category placed before valid ones and check that clicking each menu item picks the matching category.